In the builder panel editor, the helpers that read or delete the word before the caret fail when there is no earlier word start, for example when the caret sits at or near the very beginning of the document. The editor should then fall back to the start of the document and not break. This matters because typing or triggering completion at the top of an empty or short document should behave normally.

GetPrecedingUnit, the method that reads the word before the previous one, and RemovePrecedingUnit all find word boundaries through TextUtilities.GetNextCaretPosition, searching backward with CaretPositioningMode.WordStart. When no earlier word start exists, that call can return a negative value, which I take to be the "no position found" result. The negative offset then goes straight into Document.GetText or Document.Remove as the start, with a length of the caret offset minus that value. That is an out-of-range start, so these calls probably throw near the top of the document. In the two-words-back method the chain makes it worse: a negative wordStart feeds the next lookup, and sub_wordStart and lastWordStart can both come out negative.

The fix is to clamp each boundary to zero before using it, so the document start counts as the word start. I could add a shared helper or a custom boundary search, but a plain clamp at each use is smaller and matches what the code means. In the two-words-back method I clamp sub_wordStart and lastWordStart, since those are the values passed to GetText. I leave wordStart alone because it only feeds the next lookup. Tests should cover a caret at offset 0, a caret inside the first word, and a document with only one word, checking that the text returned or removed runs from offset 0 and that nothing throws.